The sentinel constant that tells the fade logic to restart the scanning animation, rather than load a drawable into the content frame, has a jokey name that says nothing about its purpose. Give it a name that describes what it stands for, so readers of the detection fragment's fade-in/fade-out code understand the special case without hunting for the doc comment.

The fragment defines a private int constant, ANIM_PLEASE, with value 777. It is passed to ViewFadeOut as the resource id for the Content frame when scanning begins. In the FrameLayout branch the code compares newResId against it: any other value cancels the pending Timer before the frame is replaced, and the sentinel value means the scanning animation should be restarted instead. The doc comment already explains this, but the name does not, and a call like ViewFadeOut(Content, ANIM_PLEASE) reads as an odd request rather than a clear intent.

I am renaming it to SCANNING_ANIMATION and keeping the value 777 and the doc comment, so behaviour does not change. A plain rename is enough here; swapping the magic int for an enum or a separate method would change the ViewFadeOut signature, which is more than this needs. Because the constant is private, every use sits in this file: the declaration, the FrameLayout comparison and the scan-start call. Nothing outside the file should need to change, so the build itself checks that no reference was missed.